When the test harness answers a message box under Mono, the text it records for that dialog is missing the message itself. Tests that check a save's outcome, such as "Kayıt İşlemi Tamamlandı", cannot see what the box said. The recorded dialog should include the message text.

The dialog hook in the test program skips Form1. For every other open form it finds the button whose Text matches the wanted DialogResult. It then records the form's Text plus the joined Text of its child controls, and clicks the button or sets DialogResult. Mono's message box draws its message itself rather than putting it in a Label. So the collected control texts hold only the button captions, and the message never reaches Dialogs. The new settings tests assert that LastDialog starts with the title followed by the message, so that text has to be in the recorded entry.

Mono keeps the message in a non-public instance field, msgbox_text. I read it through reflection using the Instance and NonPublic binding flags. I use a null-conditional read, so any form that lacks the field adds an empty string and nothing throws. The recorded string becomes the title, ": ", the message, a space, then the control texts, and the click logic stays as it is. A test should show that a saved device yields a dialog starting with "Isı Nem Takip Sistemi: Kayıt İşlemi Tamamlandı".